Two addresses that hold the same four bytes count as equal, yet they can return different hash codes. That breaks dictionaries and sets keyed by address, where lookups of an equal address fail. Equal addresses should always hash the same, and the doc comment should stop warning about the mismatch.

Today Equals compares the four address bytes one by one, while GetHashCode simply returns base.GetHashCode(). That is the reference-based hash, so two distinct instances with identical AddrBytes usually hash differently. The doc comment on Equals even admits this. The fix is to derive the hash from the same data Equals uses. I fold the bytes into an int by shifting left eight bits per byte and OR-ing each one in. For four bytes that packs the address exactly into 32 bits, which gives a good spread with no extra dependencies. I loop while k is under 4 and under AddrBytes.Length, so a shorter array doesn't throw. I should check what Equals does with lengths other than four and whether AddrBytes can be null, because this loop would throw on null.

The comment on Equals needs rewording to say equal addresses now give equal hashes. Tests should pin down three things. Two separately built addresses with the same bytes must be Equals and share a hash. An address used as a Dictionary key must be found through an equal but distinct instance. Differing bytes should normally give different hashes.